Updating a single employee's vacation entitlement through the remote connector does not work. The update operation is registered for GET on the hr v1 and v2 vacation-entitlement routes, so an update request never reaches it. It should be reachable as an update (PATCH) for both versions.

UpdateSingleVacationOperation derives from SingleResourceOperation and carries two OperationContract attributes. Both register it as OperationMethod.Get on the "hr" area, versions "v1" and "v2", for clients/{client-id}/employees/{employee-id}/vacation-entitlement. The class name says it updates, yet the routing contract marks it as a read. A PATCH to that path probably finds no matching operation. A GET may be ambiguous or hit the wrong operation if a separate read operation exists for the same route, which I still need to check. It looks like a copy of a read contract whose method was never changed.

I'll switch both attributes to OperationMethod.Patch and leave the area, versions and route template as they are. I'm choosing PATCH over PUT because a partial update of a single resource fits the pattern, but I should confirm what the other update operations in this namespace use, and whether the handling of the request body needs changes elsewhere. A test should show that PATCH on both v1 and v2 resolves to UpdateSingleVacationOperation and that GET on the same path no longer does.